The SharePoint proxy client still declares itself in the old DORLERIA.NorlaNex namespace and refers to its service contract, the integration service interface and every request and response contract type through NorlaNex-qualified names. The rest of the SharePoint factory code already lives under DORLERIA.FortisBlue, so this client no longer lines up with the types around it and probably stops the project from building. Please bring the proxy client fully under the FortisBlue naming, without changing what any of its operations do, so it compiles and callers can find it alongside the other FortisBlue types.

The FBSPProxyClient class is a WCF client built on System.ServiceModel.ClientBase over IService1, and it also implements IFBSPIntegrationService. Each public method takes a request contract from the FBSPIntegrationContracts namespace, forwards it to base.Channel, and returns the response contract. Every one of those names is fully qualified with DORLERIA.NorlaNex, and so is the file's own namespace, DORLERIA.NorlaNex.SharePointFactory.FBSPProxy. The neighbouring factory code, which includes the static helpers such as the one that returns the file and the new one that lists a site's content type names, already declares DORLERIA.FortisBlue.SharePointFactory.

The cause is a product-level namespace rename that has reached some files but not this one. The fully qualified names here point at DORLERIA.NorlaNex.Server.FBSPIntegrationContracts, DORLERIA.NorlaNex.FBSPIntegration.IFBSPIntegrationService and DORLERIA.NorlaNex.SharePointFactory.FBSPProxy.IService1. If those types now live under FortisBlue, which is probably the case given the sibling file, none of these references resolve. The client would also sit in a different namespace from the code that creates it.

Because this is generated-style code that spells out full type names instead of relying on using directives, I can't get away with a single namespace edit plus an alias. Each qualified reference has to change: the namespace declaration, the ClientBase generic argument, both implemented interfaces, and the return and parameter types of all twenty forwarding methods. I considered adding a using alias for the contracts namespace and shortening the signatures. That would be a larger stylistic change in a file marked GeneratedCodeAttribute, and a regeneration would throw it away. A straight prefix substitution from NorlaNex to FortisBlue keeps the file looking the way the generator writes it and keeps the review mechanical.

The method bodies stay exactly as they are. I am only changing type names, not which channel operation each method calls. While reading, I noticed that FBSPSearchJSON, FBSPSharePointMapUsersJSON, FBSPSharePointUpdateUserPasswordJSON and FBSPSharePointGetUserMapsJSON forward to the non-JSON channel operations, while the other JSON methods call their JSON counterparts. Mixing that into a rename would hide it, so it deserves its own look. The usings at the top of the file (System.CodeDom.Compiler, System.ServiceModel) don't reference the old name and need no change.

Other places probably need to move with this. IService1 must itself be declared in DORLERIA.FortisBlue.SharePointFactory.FBSPProxy. IFBSPIntegrationService must be in DORLERIA.FortisBlue.FBSPIntegration, and the request and response contracts must be in DORLERIA.FortisBlue.Server.FBSPIntegrationContracts. Each of those still needs checking. Configuration files that name the contract for the endpoint by its full type name also need a look, because WCF resolves the contract from config by string. A stale NorlaNex name there would compile but fail when the client is constructed. Any code that constructs FBSPProxyClient through the old namespace, or reflection or serialization that depends on the full type name, would need the same update.

For testing, the main thing to pin down is that the project builds and that FBSPProxyClient can be constructed against a configured endpoint, which shows the contract name in config matches the new namespace. A small test that uses reflection to assert the client's namespace, and that it implements the FortisBlue IFBSPIntegrationService, would catch a partial rollback. A round-trip call through one operation, for example FBSPGetAllTypes, against a test service would confirm that the data contracts still serialize under the renamed types. It would also show whether their contract namespaces changed in a way that breaks compatibility with the server.